Several methods in the coupon business class park a value in a throwaway local only to return or test it on the next line. That adds noise and hides intent. The goal is to make these methods return or test the value directly, without changing any behaviour.

In the coupon lookup, the 11-character branch calls GetProdCoupon(couponID, pwd), stores the result in cci and then returns cci. CreateCouponBatch does the same: it stores the result of CouponDao.CreateCouponBatch with the same arguments in result and returns it. In the string-truncation loop, str[i] is copied into tmp only so it can be passed to char.IsLetterOrDigit, and the next line appends str[i] anyway. None of these locals is used a second time, so I can inline each one. Reading str[i] twice is harmless because nothing changes str inside the loop, and the loop bounds and the len check stay as they are.

A bigger rewrite, such as moving the truncation to LINQ, would make it harder to confirm the output is unchanged, so I'm keeping this to mechanical inlining. The same cleanup probably applies to other files. A test should pin down that a truncated string holds only letters and digits up to the limit, that 11-character coupon IDs still go through GetProdCoupon, and that batch creation still passes through the DAO's return value.